The battle code builds players from a plain data class called PlayerInfo, but the server-side logic now needs its own PlayerInfo for player data results. With both present, the two meanings would collide: files that import that namespace could not tell them apart. The battle player data should get a distinct, battle-specific name, so that both can exist and player creation, the Dungeon setup and UserManager keep working unchanged.

Right now PlayerFactory's PlayerCreateDelegate, CreatePlayer and the three create functions (createSlotMachinePlayer, createDummyPlayer, createBossPlayer) all take a PlayerInfo. That is the global class holding instanceId, name, creatureInfos and the slot machine infos. The Player base constructor and the SlotMachinePlayer, DummyPlayer and BossPlayer constructors take it as well, and UserManager.GetPlayerInfo builds one. The WelriMex.Logic namespace is gaining a PlayerDataResult whose playerInfos list is typed as its own PlayerInfo, and Dungeon already has a using for WelriMex.Logic. The unqualified name PlayerInfo would probably become ambiguous there, or quietly bind to the wrong type.

I could qualify every use or add a using alias, but that has to be repeated in each file that imports both namespaces. Renaming the battle class to BattlePlayerInfo settles it once and makes its purpose clearer. So the class and its constructor get renamed, and every signature follows: the factory delegate and functions, the Player base and subclass constructors, and UserManager.GetPlayerInfo's return type and construction. The method name GetPlayerInfo can stay as it is. Any other references to the old battle PlayerInfo across the project still need a search so none are left behind. The main test is that the project compiles with both types present. After that, creating each PlayerType through CreatePlayer should still yield the right Player subclass, with its creatures taken from the info.